The calculation code in MeasurementCalculations pulls in Cuvettes, Measurements, Solvents, UserParameters and InstrumentConstants as if they were namespaces. Those names are static classes, so a plain using directive cannot import them, and their members fail to resolve. The file needs to import those members directly so it compiles and keeps calling them unqualified.

Right now the file has `using TORRETO.DynamoCore.Common.Cuvettes` and similar lines for Measurements, Solvents, UserParameters and InstrumentConstants. Elsewhere these are declared as static partial classes, for example `public static partial class UserParameters` inside `TORRETO.DynamoCore.Common`. C# allows a plain using directive only for a namespace. For a static class it is a compile error. The fix is to make each of them `using static`, as the file already does for `CalculationTypes.Measurement`. Fully qualifying every call site would also work, but it would touch far more lines for no benefit.

Several other files need the same conversion, including the ones importing Measurements and DataQuality.Configuration. With `using static`, nested types such as Cuvette or Solvent also come into scope, so I have to watch for ambiguity with same-named types from TORRETO.Analysis or TORRETO.DataQuality.Types. The test is that the project builds and the existing calculation tests still pass.